After the selection-lists dialog closes, the category list in the view does not update, even when categories were added, renamed or removed in the dialog. The list only catches up once the view is reloaded. It should refresh as soon as the dialog closes, so users see their current categories.

The handler remembers SelectedCategory and opens ShowSelectionListsDialog at the user level. Afterwards it reloads the categories from ApplicationSelectionListCategoryManagerBC.GetSystemSelectionListCategories() and applies UserFilter. It assigns the result straight to the _categories field. Because the property setter is skipped, nothing tells the binding that Categories now points at a new collection. The UI keeps showing the old one, and the existing comment says as much. The fix is to raise OnPropertyChanged("Categories") after the field and its filter are set. That way the binding re-reads a collection that is already filtered. Routing the assignment through a Categories setter would be an alternative, but whether such a setter exists, and what else it would trigger, still needs a look. A direct notification is the smallest change.

The selection-restore logic that follows stays as it is. It reselects the previous category only if that category survived the dialog and still passes the filter. A refreshed binding could probably reset the control's selection before that runs, so a test should pin this down. It should check that Categories fires a change notification after the dialog, that the new contents are exposed, and that a surviving category stays selected.